The hearing aids UI page code does not compile. It imports several namespaces that do not exist in the solution: parts of InternalFramework, VisualLayer.Templates, and the HearingAids Core and UI sub-namespaces. The page itself uses nothing from them. These bad imports break the build, and the module composition and hearing-aids job tests need the build. The page should compile while keeping its real dependencies, such as ReactiveUI and the VisualLayer.Page namespace.

The file begins with a list of using directives before the Syrora.OneApp.Module.HearingAids.UI.HearingAids namespace. Some of them point to namespaces that nothing in the build defines. These are InternalFramework.Models, InternalFramework.Services, VisualLayer.Templates, HearingAids.Core.Interfaces, Core.ViewModel.TapControl, UI.Resources and UI.Settings. An unresolved using directive is a compile error, so the assembly fails even though no type from those namespaces is used. One option is to add empty namespaces or placeholder types so the imports resolve. I'd rather not, because that hides the mismatch and invents structure that does not exist.

I'll comment each directive out instead of deleting it, and give the reason inline. That keeps a record of what was there in case a real namespace shows up later. ReactiveUI, ReactiveUI.Maui, System.Reactive and VisualLayer.Page stay as they are. The same kind of cleanup probably applies to a sibling file that imports Configuration, VisualLayer.Template and ColorMapping. Before each comment-out I should check that no identifier in this file actually depended on one of those imports. The real check is that the project builds and that the composition and overview tests resolve and run.